The tool tests leave several behaviours unchecked. The shiny PID search in the PID window should run to completion without failing, write a shiny PID back to the main form, tick the main form's shiny box and report "Shiny PID found at …". Today its background search updates the window's controls directly, which is not reliable. Opening the gen 4 PID generator should fill in the secret ID as well as the trainer ID. Loading a wonder card should clear any "random IV" boxes left ticked, and saving it again should reproduce the card byte for byte. These need fixing where broken and pinning down by tests.

The PID window searches for a shiny PID in BackgroundWorker1's work routine. Inside that loop it bumps ProgressBar1, rewrites and refreshes Label3, and clears CheckBox1 when the search is cancelled or hits its attempt cap. It then sets the final Label3 text. All of this runs on the worker thread and touches WinForms controls directly. That is cross-thread access, which WinForms may reject. So a test that actually clicks Button1 with CheckBox1 ticked is probably where this surfaces. I'll marshal each of those control updates through Me.Invoke, keeping the PID generation itself on the worker. The other option is to move all UI work into ProgressChanged and RunWorkerCompleted. That would restructure the loop, and the loop's control flow depends on CheckBox1's state mid-search. Invoke keeps the logic as it is and only changes which thread touches the controls.

The test should start the search, wait until Button1 is enabled again, and then assert three things. Form1.CheckBox6 must be checked. Label3 must start with "Shiny PID found at". The PID read back from Form1.TextBox1 must pass the shiny test against trainer ID 12345 and secret ID 54321: the high half xor the low half xor both IDs must fall in range. Waiting on Button1 assumes the button is re-enabled when the worker finishes, so I need to confirm that path. The attempt-cap branch deliberately falls back to a non-shiny result. With the cap as it is, the search should normally finish well before that, but this is worth keeping in mind if the assertion ever flakes.

For the gen 4 generator I only add a check that TextBox2 carries the secret ID "54321" next to the existing trainer ID check. If that field isn't filled today, the form's load code needs a look.

For the wonder card, I give the card a nickname ("EVEE") so the round trip covers a non-empty name. Before loading, I tick CheckBox3 through CheckBox8 to mimic a card with random IVs. After the load, those should read as unticked; I'll assert on the first and last. Then I save to a fresh file and compare it with the original, byte for byte. That pins down that load followed by save loses nothing, including the IV and nickname fields. If the loader doesn't reset those checkboxes today, it has to.